The settlement dialog is out of step with the other post-processing panels. It refers to its stage room, POSIF room, echo kinds and post-select kinds by names that differ from those the other panels use (eSELSTAGE, eSTALGPOSIF, eChangedStage, eChangedPOSIF, CURRENT_1DCSOL and so on). Picking a stage there should reach the other panels, and their changes should reach it. Opening the dialog or receiving an echo should not throw when a room or its message is absent; the key should simply stay 0. Its finalizer should detach it from notifications instead of re-attaching it.

Right now SettlementDlg registers a room under RoomType.PostControlRoom, reads the current key from RoomType.P1DCSRoom, echoes with EchoType.Stage and reacts to EchoType.P1DCS. Its OnPostSelect switch matches P1dcs_IsChanged, PXpnt_IsChanged and PCrsf_IsChanged. The sibling panels use other spellings again, such as m_IDX_RM_STAGE and SELECT_POST1DCS, while one panel already uses eSELSTAGE, eSTALGPOSIF and eChangedStage. Either these old names no longer exist in GTS2D_adp, or they name different slots. In both cases the panels are not sharing one stage room and one POSIF room, so a stage picked in one panel probably never reaches the others. I am moving every panel to the one set of names, and in this file that means the RoomType, EchoType and PostSelectType values.

I keep this a rename, not a reworking of the plumbing. The pattern stays the same: send the stage key through RoomManager.SendMessage, then call Echo, then redraw locally because Echo skips its own caller. The other panels follow that pattern too, so uniform names are all that is needed. The comments that name the rooms have to follow the rename. Otherwise the note in OnHandleDestroyed, and the one above the Echo in the stage-changed handler, would point at rooms that no longer exist under those names.

While touching these lines I also fix the null paths. In the constructor and in the echo handler, GetMessage can return null, and message.ToString() then throws. With message?.ToString(), TryParse receives null, returns false and leaves the key at 0. That matches what the nearby comments already promise for text that does not parse. In the stage-changed handler, RequestRoom might return null if nobody has registered the room yet. The constructor already guards against a null room before reading its message, so room?.Echo skips the echo and still lets UpdateSettlementData and ChartRedraw run.

The finalizer is simply wrong. ~SettlementDlg calls NotifyCtrl.connect(this), which re-registers an object that is being collected. It should call disconnect, as OnHandleDestroyed already does. A second disconnect after OnHandleDestroyed is probably harmless, but I should check that NotifyCtrl.disconnect tolerates an object that is not registered.

Some other places need a look. Other files and panels must use the same enum members, and any remaining old spelling will either fail to build or, worse, bind to a different slot. Settlement is the panel that creates and registers the eSELSTAGE room in its constructor and removes it in OnHandleDestroyed. ConsolidationDegreeDlg requests that room and checks out of it, so I need to confirm it still behaves sensibly when the settlement dialog's handle is destroyed first. I also need to confirm that GTS2D_adp actually defines EchoType.eChangedPOSIF and the CURRENT_* PostSelectType members.

A test should pin down several things. A stage selected in the settlement dialog reaches another open panel through eChangedStage, and a stage change echoed by another panel reaches this dialog. An eChangedPOSIF echo updates CurPOsifK without a redraw. A null message from GetMessage leaves CurPOsifK at 0 in the constructor and in the echo handler, with no exception. Changing the stage while no eSELSTAGE room exists still redraws locally. After finalization or handle destruction, the dialog no longer receives notifications.